The failed-LED total disagrees with the LED bars: it counts LEDs whose status is Neutral, not the ones the bars paint in the fail colour. The count should match exactly the LEDs the bars show as failing, so the number can be trusted.

Today the loop over ledbar.LedRange sets Min and Max from the setup camera. Inside the configFileCam != null block it then bumps TotalFailedLeds for every LED whose Status is Neutral. Nothing in this loop sets Status, so the count rests on whatever value the LED already carries. That is only an indecisive state, not the bars' verdict. The bar converter now asks SettingsModel.GetLedStatus for the colour, so I can use that same source here instead of copying its band rules.

I set Status from Settings.GetLedStatus at the top of each iteration, passing configFileCam, and count Bad instead of Neutral. The status is set before the null check, so it is also filled in when the setup camera is missing; the counting stays inside the null check. Neutral then only means a reading of 32767 or, outside group mode, a camera missing from the setup. Neither should count as a failure. A test should pin that in-band LEDs are Good, that out-of-band values and visibility mismatches are Bad, and that only the Bad ones are counted.